The generator code casts `_rengaApp` to `IApplication` every time it reads the project or the last error, even though the field should already carry that type. These redundant casts add noise and hide the field's real type. Please clean them up across the generator so the application object is used directly, without changing behaviour.

Every use of `_rengaApp` in this file wraps it in `((IApplication)_rengaApp)?.` before reaching `.Project`. I see that in the start of `EngineeringRouteConnectorSetup.Build`, in the final chain filtering through `FilterRouteChainObjectIds`, and in the setup-category project lookup. Other generator files do the same before `.Project` and `LastError`. I assume the field is now declared as `IApplication`, or something assignable to it, so the cast is a no-op. I need to confirm that against the field declaration before I drop the cast. If the field were `object` or `dynamic`, removing the cast would either fail to compile or change how the members bind.

I'm keeping the null-conditional operators. A null `_rengaApp` then still yields a null project and null objects, and the existing null checks, such as `projectForSetupCategory != null`, keep working. `LastError` still falls back to an empty string. Behaviour should not change at all, so the existing tests should keep passing. A build that compiles without the casts is the main check.